The network encryption helper and its methods have unclear names that do not say what they do: encrypting, decrypting, resetting to the default key, and building the session key. This makes the login, auto-login and logout flows hard to read and review. I want the helper and its methods named after what they actually do, everywhere they are used, with no change in behaviour.

Today, auto-login copies `instance.siteID` into a local variable and passes it through `NetworkIxdetix.instance.BanderoIxdetixString(..., true)`, which forces the default key. It then hands the result to `TryAutoLogin`. Logout calls `SetDefaultIxdetix`, and the login result handler calls `MakeIxdetix(packet.login_code, result.server_code)`. The helper class is a singleton built on Rijndael (CBC, PKCS7). `IxdetixString` encrypts to Base64, and `BanderoIxdetixString` decrypts from Base64. The names hide all of this. I am renaming the class to match its purpose rather than adding wrappers, because wrappers would leave two vocabularies side by side.

This is purely a rename. Every call site has to move together: the send paths for server info, login and account creation, the `Result_LOGIN` doc comment, `TransportTests`, and `GameWorld`'s setup and singleton reset. The file holding the class moves too. In auto-login I can also fold the two-step local into one well-named decrypted value. The forced-default flag must stay `true` there. Tests should pin that encrypt and decrypt still round-trip under the default key, and that auto-login still decrypts with the default key even after a session key has been made.